In two of the browser/list classes, the helper that maps an event sender to its index in the ShowingBox array is called Get_ResBoxI and takes a parameter named hisbox. That name belongs to the search-results and history code, so it misleads anyone reading the mouse handlers here. The helper also casts the sender to PictureBox before comparing, which adds nothing and would throw for an unexpected sender type. This is part of a wider tidy-up of redundant casts. The helpers should have names that match their boxes, and behavior should stay the same.

Two classes in this file, one with FavButton and TopListenedStation handling and one with the Scroll-style ShowingBox handlers, each define a public Get_ResBoxI(object hisbox). It loops i from 0 up to but not including ShowingBoxN. On each pass it casts the argument to PictureBox and compares it with ShowingBox[i]. It returns the index on a match and -1 otherwise. Every ShowingBox_MouseMove, MouseLeave and MouseClick handler calls it, including the overrides of ShowingBox_MouseClick further down that derive from the second class.

The problem is the name. "ResBox" and "hisbox" refer to the result boxes and history boxes that live elsewhere. Another class already has a Get_ResBoxI over ResultBox, and there is a Get_HisBoxI over HistoryBox. Reusing those names here makes the code read as if it looks up the wrong array. I'll rename the method to Get_ShowingBoxI and the parameter to showingbox so it matches ShowingBox and ShowingBoxN.

The cast goes too. Comparing an object with a PictureBox using == is a reference comparison either way, so the cast changes nothing for a real PictureBox sender. For any other sender type it would throw InvalidCastException instead of returning -1. With the cast gone, such a sender falls through and returns -1. The sibling helpers (Get_FavBoxI, Get_HisBoxI, the pane and featured lookups, and the other Get_ResBoxI) are being cleaned the same way. I considered keeping an old-named wrapper for compatibility. But the method is only meaningful inside these classes and the derived overrides, so a clean rename with every call site updated is simpler. I won't merge the two identical copies into a shared base either. That's a larger structural change than this cleanup calls for.

Every caller has to switch to the new name. That means the three handlers in the first class, the three in the second, and the two ShowingBox_MouseClick overrides that call it before checking curPosition bounds. Since it's public, I'll also search the rest of the project for any outside caller of Get_ResBoxI on these browser objects. None should point at these classes once I'm done. The unrelated Get_ResBoxI(object resbox) on ResultBox keeps its name and only gets its own parameter rename and cast removal.

One edge case stays as it is. The handlers index ShowingBox[i], MStat[i] and the station arrays without checking for -1. The events are presumably only wired to the ShowingBox controls, so the lookup always finds a match. The new behavior for a foreign sender only changes where a failure would surface. Adding a guard would be a behavior change, so I'm not adding one here.

A test should pin the mapping. Passing each ShowingBox[i] to Get_ShowingBoxI returns i, for i from 0 to ShowingBoxN − 1. Passing an unrelated object, such as a plain Control or a string, returns -1 without throwing. Beyond that, a build confirms that no reference to the old name remains on these classes. A quick manual pass should check hover, the favorites hit zone, and clicks on each box in both classes and their derived variants.